Extending an image with the 80 px white strip on the right fails whenever the source file uses a palette-based (indexed) pixel format, such as many GIFs or 8-bit PNGs. The method should produce the wider canvas for those files too, rather than throwing when it tries to draw onto the new bitmap. While in this code, the placeholder images drawn for missing files leak a GDI font object every time one is rendered. These should be released promptly, since the placeholders can be generated often and GDI handles are a limited resource.

The widening routine loads the file with Image.FromFile, then creates a Bitmap that is 80 px wider and has the same pixel format, using original.PixelFormat. It then opens a Graphics on that bitmap, fills it white and draws the original onto it. When the source is indexed, the new bitmap is indexed as well. Graphics.FromImage does not accept indexed pixel formats and throws, so any palette image breaks the whole operation. Copying the source format is fine for direct-colour images and I want to keep that behaviour. Only indexed formats need a substitute.

I plan to test the Indexed flag bit of PixelFormat rather than list the individual formats. That way 1bpp, 4bpp and 8bpp indexed are all covered by one expression. When the flag is set I'll use Format32bppArgb. That format holds every palette colour, and the white fill makes the alpha channel irrelevant for the strip. Another option would be to always use 32bpp ARGB, but that would change the output format for images that already work. So I keep the conditional and explain it in the existing comment about the canvas. The result stays an Image, so callers see no type change. Saving as a format that wants a palette may quantize again, and that probably needs a look at the callers.

The placeholder paths each build a new Font("Arial", 10, GraphicsUnit.Point) inline in the DrawString call and never dispose it. These are the branches that draw a red rectangle with a cross and the file name. The same code appears in three places, so I'll wrap each one in a using block. A shared static font would also work, but it would add state and cross-thread concerns to a helper that is otherwise stateless. A local using is the smallest correct fix. Pulling the duplicated placeholder code into one helper would be nicer, but that is a separate refactor.

A test should load an 8bpp indexed GIF or PNG and check three things: the call does not throw, the result is 80 px wider with the same height, and a pixel in the new strip is white. A second case should confirm that a 24bpp or 32bpp source keeps its original PixelFormat. For the placeholders, a repeated-render loop could check that GDI handle counts stay flat. That test is probably environment-dependent, so a smoke test that the placeholder still renders may be enough.